Setting a new farm ID on the Climate FieldView link behaves differently from the organisation and field setters. When the server replies with Success false, the farm name and ID stay put, but the field lists are still rebuilt from the reply and the call returns true. That leaves the fields out of step with the farm and hides the failure from callers. A failed reply should return false and leave the name, ID and field lists unchanged, as the sibling setters already do.

Right now, after the Errors check, the farm setter only updates FarmName and FarmID when Success is true. It then falls through in either case: it clears Fields, rebuilds it from result.Farm.Fields, and stamps each field with FarmID. On a Success false reply, FarmID is still the old one. So the fields carry the old farm's ID while their contents come from the reply. If result.Farm is null, the loop throws, and that is caught and turned into false. The outcome depends on whether Farm happens to be populated.

The fix is to return false in the else branch before Fields.Clear(). That matches the organisation and field setters and leaves the lists untouched. I could instead skip only the rebuild and still return true, but callers would still miss the failure, so an early return is better. The John Deere SetNewFarmID has the same quirk and needs the same early return. Its summary comment should also change to say it now matches its siblings. The comments here must stop describing the fall-through. A test should send a Success false reply that has a non-null Farm with fields, then assert that the call returns false and that FarmName, FarmID and Fields are unchanged.